The logo fade-in and fade-out steps in the logo script are written more verbosely than they need to be. Each copies the texture colour into one temporary variable, computes the new alpha in another, and then assigns it. Tidy both steps so the intent reads at a glance, with the fade behaving exactly as it does today.

Right now each fade branch works in three steps. It reads guiTexture.color.a and adds or subtracts 0.008f into a local (fadeInAlpha or fadeOutAlpha). It then copies guiTexture.color into a second local and sets that copy's alpha from the first. Finally it writes the copy back. Color is a struct, so the copy-modify-writeback pattern is required: I can't assign guiTexture.color.a directly. The separate alpha local adds nothing, though, because the copy already holds the same alpha. I'll apply the compound += and -= to the copy's alpha instead.

The result is numerically identical. The same 0.008f step applies each frame, the guards (alpha below 0.5f to fade in, above 0 to fade out) are unchanged, and nothing else in the file needs to move. The existing overshoot past 0.5 or below 0 on the last step is unaffected. Any test should confirm that alpha still changes by exactly 0.008f per update in each direction and that the else branches trigger at the same points.